The SQL script test suite covers only the first two parts of the migrated scripts: the basics and importing a source's tables. The scripts that import procedures and reports, maintain interface tables and record schema imports and changes are not exercised. A broken template placeholder or invalid SQL in those groups would go unnoticed until runtime. Extend the suite to cover this third group so every script in it is rendered and checked like the earlier parts.

The test class keeps a list of script-name prefixes grouped by migration part. Part 2 covers Synchronization.Tables, Checking, Dependencies and Objects, plus Manipulation.ImportTables, Objects, Dependencies and Select.Dependencies. It also keeps a dictionary of placeholder substitutions, such as TABLES_OBJECT_TYPES and PROCEDURES_OBJECT_TYPES_WITH_DEPENDENCY_SUPPORT, that are filled into script templates before the SQL is checked. Scripts outside the listed prefixes are probably skipped. So the procedure, report, interface-table, reports-usage and schema-import/change scripts are not tested at all.

The direct fix is to add a part 3 block to the prefix list: Synchronization.Procedures, Synchronization.Reports, Select/Manipulation.InterfaceTables, Manipulation.Reports, Select/Manipulation.ReportsUsage and Select/Manipulation.SchemaImportsAndChanges. That keeps the existing grouping by part. I prefer it to something broader such as matching everything under Synchronization., because not every remaining script is ready.

Including these scripts brings in placeholders the dictionary does not yet have. Those are probably IDS, reports_IDs, FIELD_NAME, TABLE_NAME, ITEM_TYPES, OBJECT_SUBTYPES, TRIGGER_TYPES, PROCEDURES_OBJECT_TYPES, REPORTS_OBJECT_TYPES, REPORTS_IN_TABLES_TABLE, REPORT_TYPES_STORED_IN_TABLES_TABLE and UPDATE_FIELDS. Each needs a value that yields valid SQL: ID lists like "1, 2", bracketed identifiers for field and table names, quoted type lists, and a SET fragment such as "[field1] = @update_field_0" for the update case. I need to check the script sources for the exact placeholder names, including the lowercase reports_IDs, and match the key casing the substitution actually uses. The tests should confirm that every script under the new prefixes renders with no unresolved placeholder and passes the same validation as parts 1 and 2.